Today the Game scene's parts are discovered by reflection over methods carrying a marker attribute. That means the order they run in follows whatever order reflection returns, which is easy to miss when reading. Also, the creator prefab lists are only set if the field happens to exist, with just a warning otherwise. Make every part an explicit, ordered step of the scene build, and hand the ship, sailor and hero prefab lists over unconditionally, now that the crew code is in.

BuildAll calls BuildPopups, BuildVoyage and WireManagers directly. It then loops over GetType().GetMethods with instance, public and non-public flags, invoking any method tagged with PartAttribute. The order of that loop is whatever reflection returns. That order is not something I want the scene build to depend on, and a reader cannot see from BuildAll what actually runs. The four tagged parts are BuildCrew, BuildPageRows, BuildShop and BuildPopupButtons. I'll call them by name after WireManagers, in that order, still before the list of all objects is built and the filler runs. Then I'll drop the attribute class and the tags in each part file. I'll also rewrite the header comment so it says parts are built in BuildAll, with no mention of marking them. The reflection usings may now be unused in this file; that needs a look.

The prefab wiring has the same kind of softness. SetList looks up the creator's field by reflection and only logs a warning when it is missing. That was there because ShipCreator, SailorCreator and HeroCreator lacked the fields until the crew code arrived. The lists can now go through the same Set call used for PetCreator, and SetList can be deleted. A test should build the scene and check two things. First, that each part's objects exist, for example the crew entries and the shop roots. Second, that the three creators hold their prefab arrays.